If the input-validation gate hits an exception, from a speech call or a state transition, the kiosk can stay silent. Voice stays skipped and listening never resumes. Whatever way the gate exits, the kiosk should always get its voice and listening back.

Right now the gate method in InputValidationOverride sets _busy and _gateActive, then runs the speech and transition work inside a try. Only _busy = false sits in the finally. The reset of app.Session.SkipVoice to false and the call to speech.StartListening() come at the end of the try body. So if anything throws first, such as a faulted speech call or app.TransitionTo(AppState.InputPhone), _busy is released but SkipVoice stays true and the recognizer stays stopped. The user then faces a kiosk that no longer talks or listens.

The fix is to move both restorations into the finally beside _busy = false and update the comment to match. I am not adding a separate catch, because the caller probably still needs to see the exception. A test should force the speech call or the transition to throw and then assert three things: SkipVoice is false, StartListening was called, and _busy is cleared. The normal path should still end with listening started once. I still need to check whether anything inside the try calls StartListening itself, since that would now cause a double start.